The "more apps" button on the main screen is built with a custom pointer-trigger component. I want it to use Unity's stock event trigger instead, so that pointer down and pointer up still reach the screen's OnMoreAppBtnPointerDown and OnMoreAppBtnPointerUp handlers. The scene should then not depend on a project-specific helper for basic pointer events.

Today the scene builder adds a PointerTrigger to the MoreAppBtn object and wires its PointerDown and PointerUp events to two methods on the screen by name. The built-in EventTrigger can do the same job, but it works differently. It holds a list of entries, and each entry carries an EventTriggerType and its own callback. So I create one entry per event type, wire that entry's callback to the matching screen method through the existing Wire helper, and add it to trigger.triggers. A small loop over the two (type, method) pairs keeps both registrations the same.

Wire is probably written against a UnityEvent-style target. An entry callback takes a BaseEventData argument, so I need to check that Wire accepts it and that the persistent listener still binds to the screen methods with the null argument. Other code may still reference PointerTrigger, maybe the component itself or other scenes, so I should search for that.

A test should build this scene and check that MoreAppBtn has an EventTrigger with exactly two entries. One entry should be PointerDown and the other PointerUp, and each callback should target the screen with the right method name. The holder's Canvas sortingOrder of 2 and the Loading1 and Loading2 children should stay as they are.